Every call to upload, download, count or delete PDF files in the Cassandra-backed store currently prepares its CQL statement again before running it. Preparation costs a round trip to the cluster, so this adds overhead on every operation. Uploads and bulk jobs feel it most, and the driver may log warnings about re-preparing statements it already knows. Each query should be prepared once per connection and reused. The methods should keep the same signatures and results, so callers do not need to change.

Right now each public method (uploadPdfFile, downloadPdfFile, countPdfFiles, deletePdfFiles) calls session.Prepare with a fixed CQL string every time it runs, then binds and executes. The strings never change, and the session is created once in connect. Preparing them per call only costs a server round trip each time and gains nothing. Inside uploadPdfFile the prepare happens once per file rather than once per chunk, but it still adds up across many files.

I'll add four PreparedStatement fields on the class: insert, select, count and delete. I'll prepare all of them in connect, right after the session is built, and have the methods bind the fields. Lazy preparation on first use would work too. But it needs null checks or locking if the class is used from several threads, and connect is already the single place where the session comes into being, so preparing there is simpler. The CQL text stays exactly as it is, including ALLOW FILTERING on the count query. The query semantics don't change.

There are edge cases. Calling any method before connect already fails because session is null, and now the field will be null too, so behaviour is much the same. If connect is called again, the fields are re-prepared against the new session, which is correct. Prepare now runs at connect time, so a schema problem such as a missing pdf_files table will surface there instead of on first use. Callers probably won't mind, but it's worth noting. A test should connect once, then upload, count, download and delete a file. It should check that the downloaded bytes equal the original and that the count drops to zero after delete. Ideally it should also confirm that repeated operations don't prepare the statements again.